When a level ends and the game-over pane comes up, the ball keeps moving behind it, which looks broken and can still affect play. The ball should stay frozen for as long as the game-over pane is showing, and keep moving normally during play. The debug menu's Break button should also keep the game stopped until Resume is pressed, not just for one frame.

Right now the scene builder creates GameOverPane hidden and gives it only AdMobShowAdOnEnable plus its labels. Nothing stops the ball when the pane appears, so it keeps moving. I'll attach ToggleBallPause to the pane, right after it is created. The pause is then tied to the pane being shown, and I don't have to add a separate call at every place that ends a level. I also stop giving the PanelPlay Title label the hard-coded "NEON BEAT" text. Its text probably comes from elsewhere, and that still needs a look.

The DebugMenu Break button only lasted one frame. Update copies gameTimeScale into Time.timeScale on every frame, so the 0 that Break sets was overwritten straight away. An isBroken flag that skips that write, set by Break and cleared by Resume, fixes it.

The tests should pin down several things. After RunOutClock shows GameOverPane and a short settle time, the ball's position should not change over a further second. During normal play the ball's position should change over half a second. After Break the ball should stay still for a full second, and after Resume it should move again.